The Cloud Dial Tone connection strategies report their strategy type with inconsistent, event-style enum members, some of them misspelled (such as "LaConnectionResponseeEvent"). Each strategy should have a clearly named, correctly spelled type, so that every request still reaches the handler meant for it.

Today this LA connection response handler returns ConnectionStrategyType.LaConnectionResponseeEvent from its StrategyType override. The matching response request class returns the same member, and that shared value is probably how the dispatcher pairs a request with its strategy. If I rename the member on only one side, the response request stops reaching this handler. The same holds for the LA request, SFU conference response and unsupervised conference action strategies, so I rename all of their members together. Each one gets a CloudDialTone-prefixed, correctly spelled name ending in "Strategy".

Once the rename is done, this file probably no longer uses anything from C9CallTypes.CloudDialTone.Contracts.Constants, so that using goes too. I still need to search for other references to the old member names before I remove them. A test should check that each request's StrategyType equals its handler's StrategyType, so that a request is still routed to the right strategy after the rename.